The page slide in the common page control has its step distance and animation duration hard-coded: 616 units and 0.3 seconds, repeated in the next-page tween, the previous-page tween and the direct page jump. Anyone who wants to change the page width or the slide speed has to find and edit every copy, and if they miss one the jump and the animations no longer agree. Each value should be defined once and shared by all three paths.

WidgetCommonPageCtrl moves pagePanel with iTween.MoveTo when the page changes. One branch subtracts 616f from the current local x and the other adds 616f, and both pass 0.3f as "time". The direct page set computes originalLocalPosition.x minus 616f times the page number. These three uses have to stay identical, or the positions reached by sliding will drift from the ones a direct jump gives. I'll replace the literals with static members, pageMoveOfs for the offset and CATEGORY_MOVE_SEC for the duration. Both are referenced through the class name, so they need to be static. I still need to check whether either one already exists on the class. If not, I'll declare them as floats with the current values, 616 and 0.3, so behaviour stays exactly as it is. Keeping pageMoveOfs as a static field rather than a const would also allow the width to be tuned later.

The y coordinate, "islocal", and the MovedPanel oncomplete callback stay as they are. A test should check that after n forward moves the panel's x equals originalLocalPosition.x minus n times the offset, the same value the direct set gives for page n. It should also check that the tween duration matches the shared value.